The record codes this finance screen generates (for clothing compensation, salary entries and consumable purchases, and their edits) are built from the current date and time. Today the month, day, hour, minute and second are written without leading zeros. Two different moments can therefore produce the same code. For example, 1 November and 11 January both give "2024111" before the time digits. Codes also come out with varying lengths and do not sort in time order. Codes should have a fixed width, so that each second maps to one distinct string that sorts in time order.

Everywhere this form creates or re-creates a record, it sets the field bigint by concatenating DateTime.Now.Year, Month, Day, Hour, Minute and Second. Each part is turned to a string with a plain ToString(). The same expression appears in five places. The first is the compensation save near the top. The others are the salary add and salary edit paths, where the edit first deletes the old t_mingxitable row by code, and the consumable add and edit paths, where the add inserts into t_haocai with code as the first column. The resulting string is then used as the code linking the record to its ledger entry, written through mx() and removed by the "delete from t_mingxitable where code=" statements.

The cause is that ToString() on an int gives no padding. Every component after the year can be one or two digits, so digits from neighbouring fields merge and different timestamps can collapse into the same text. January 11 and November 1 both produce "111" after the year, and the same kind of overlap happens in the time part. If two codes collide, an edit's delete-by-code can probably remove another record's ledger row. The codes also vary in length, which spoils ordering and any width assumptions.

The fix I want is to pad each component after the year to two digits with the "00" format. The year is already four digits in practice. This gives a fixed fourteen-character yyyyMMddHHmmss string with the same component order as before. I thought about replacing the whole expression with DateTime.Now.ToString("yyyyMMddHHmmss"). That would also fix a second problem: every call to DateTime.Now reads the clock again, so a second boundary crossed partway through the expression could mix fields. But I'm keeping the existing per-component structure and only adding padding. That keeps the change mechanical and identical at all five sites, and it leaves the output format exactly as before apart from the zeros. A shared helper would be tidier, but I'd rather not restructure a form this large for a one-argument fix.

Edge cases remain. Two saves in the same second still get the same code, and padding does not change that. Existing rows in the tables keep their old unpadded codes. That is fine for lookups, because edits read the stored code from the grid's current row and delete by that value rather than regenerating it. Sorting across old and new codes will still be inconsistent until the old data ages out. I should probably check whether the code column has a length limit or a numeric type, since the name bigint suggests the value may be stored as a number. Fourteen digits fits a 64-bit integer, but a narrower column would need a look.

Nothing else in this form seems to need changing. Other forms that build codes the same way would have the same flaw, so a search for the pattern across the project is worthwhile, even if those are handled separately.

A test should fix the clock at a single-digit month, day, hour, minute and second, such as 2024-01-02 03:04:05, and expect "20240102030405". It should also check that 2024-01-11 and 2024-11-01 at the same time give different codes, and that the length is always fourteen.